When the FTP helper lists a remote directory and the server throws partway through (during the existence check, the change of directory or the listing), the connection is left open. The same happens when a later operation fails and returns false. Connections should always be closed, even on errors, so they do not pile up on the server.

Right now the listing routine calls DirectoryExists, then ChangeDirectory if remotePath is longer than one character, then GetList, and only after that does it call cnn.Disconnect(). Any exception thrown by those FTP calls skips the disconnect and leaks the session. I'll wrap the existence check and listing in a try with the Disconnect in a finally. That way the "Directory inesistente." path and a thrown error both close the connection, and the exception still goes up to the caller. A catch here would hide it.

Further down there is a catch(Exception ecc) that sets _ErrorMsg and returns false without disconnecting. I'll add cnn.Disconnect() before that return. Whether Disconnect can itself throw on a half-broken session still needs a look. A test should force GetList or ChangeDirectory to fail and check that Disconnect is called and the exception still reaches the caller.